The main menu view model file still imports namespaces it probably no longer uses: a CommunityToolkit.Maui.Core extensions namespace, the mobile core models and the main menu interfaces. They add noise and may cause unused-import warnings. The file should import only what it needs, with behaviour unchanged.

The file imports CommunityToolkit.Maui.Core.Extensions, ValroLio.Mobile.Core.Models and ValroLio.Mobile.MainMenu.Interfaces next to the namespaces it actually draws on: MVVM toolkit, authentication, popups, languaging, main menu services and configuration, and System.Collections.ObjectModel. My plan is to drop just those three directives and leave the rest alone. The risk is an extension method. CommunityToolkit.Maui.Core.Extensions probably supplies something like ToObservableCollection, so I need to search the file for any such call before removing that namespace. If one is still there, I either keep the import or switch to constructing the ObservableCollection directly, which System.Collections.ObjectModel already allows. I also need to confirm that no type from Core.Models or MainMenu.Interfaces is still referenced. The MainMenu.Services namespace stays imported either way.

There is no runtime behaviour to pin down. A clean build is the real check. Beyond that, the menu tests that build a subclass of MainMenuViewModelBase, open the menu and check the driver's apps should keep passing as they are.